The avatar editor and music menu rows that the scene builder lays out do nothing when tapped. Their toggles and buttons are not hooked to the row scripts the way the scene's prefabs are. This applies to the first-level avatar items, the second-level item, part and colour rows, and the music items. Tests can only reach the menus by calling the event handlers by name, which skips the real UI path. Tapping a row should switch its toggle or click its button and run the same handler the app runs. That lets tests drive the menus the way a user does.

Today the builder gives the first-level row a Toggle, since it can fetch one with `GetComponent<Toggle>()`, and attaches a `MenuItem1Event`. Nothing links the two. `Row2` creates a row with a `MenuItem2Event`, an icon and a hidden check, but it has no Button at all. The music row gets its `MenuItem3Event` fields set but also no Button. A click therefore reaches nothing. The only way in is the host command that names a handler directly, which is what the avatar tests use now, for example "AvatarMenu MenuItem1Event 0".

I want each row to carry the hook itself. These rows are templates that get cloned at runtime, so a listener added with `AddListener` would probably not carry over to the clones. A persistent listener is serialized with the component, so the copies should keep it. `UnityEventTools.AddVoidPersistentListener` does this, so I need `UnityEditor.Events` and `UnityEngine.Events`. For the first-level row I hook the Toggle's `onValueChanged` to `AvatarMenuEvent`. The handler takes no arguments, so the bool is dropped. It fires on every change, which fits: tapping item 0 twice should open the second menu and then close it. The music row gets a new Button whose `onClick` goes to `MusicMenuEvent`.

`Row2` is shared by three levels that call different methods on the same `MenuItem2Event`: `AvatarMenuEvent`, `PartMenuEvent` and `ColorMenuEvent`. The component only exists inside `Row2`, so a method name or a ready-made delegate can't be passed in from outside. I pass a `Func<MenuItem2Event, UnityAction>` instead, and `Row2` applies it to the new component when it adds the Button. Three near-copies of `Row2` would also work, but they would repeat the layout code. The arrow row keeps only its Image, since it has no handler to call here.

Other parts have to move with this. The host needs a "tap" command that finds the n-th shown row of a prefab by its "(Clone)" name. It should invoke the row's Button click or flip its Toggle. The avatar tests then change from naming handlers to tapping `AvatarMenuItem1`, `AvatarMenuItem2`, `AvatarMenuPart` and `AvatarMenuColor`. The tests should check that tapping a first-level row opens `menu2` and fills the item lists, and that a second tap closes it. They should also check that tapping item, part and colour rows equips, selects or recolours as before, so every persistent hook is proven to reach its handler.